On the asset form's History tab, the complete-history button should show the full history of the person in the selected entry, but today it is keyed on the asset instead. The buttons also do not open anything from the asset form. Users should be able to open the selected entry, or that person's complete history. Entries with no person should simply do nothing.

Right now toolStripButtonCompleteHistory_Click takes the selected grid row and raises OpenCompleteHistoryClicked with Convert.ToInt32(row["Asset_ID"]) as the sender. The history views the asset form can open are PersonnelHistoryFormPresenter views, and those take a person's ID. Passing an asset ID would therefore open the wrong record, or one that does not exist. The row already carries Personnel_ID, so I send that instead. I could have kept the asset ID and built some asset-wide history view, but the control's purpose is to open the personnel history, so sending the person's ID is the simpler fit.

There is an edge case. A move between locations has no person, so Personnel_ID is DBNull, and Convert.ToInt32 would throw on it. I check row.IsNull("Personnel_ID") first and return quietly if it is null. The existing early return when no row is selected stays as it is. I also update the summary comments.

In the asset presenter, I wire OpenHistoryRecordClicked and OpenCompleteHistoryClicked to PersonnelHistoryFormPresenter with false and true. What OpenHistoryRecordClicked sends as the sender still needs a check, to confirm it matches what that presenter expects.

A test should pin down three things. The button raises the event with the row's Personnel_ID. It raises nothing for a row whose Personnel_ID is null. It raises nothing when no row is selected.